The configuration tests share one seeded configuration, Stored. They edit it, strip its items and roles, and then try to put it back by hand. The result depends on test order, and one failure leaves the shared vault dirty for every later test. The tests also check only what the editing user sees before saving. They never check that a removed item or role is really gone once the configuration is saved and another user reads it. I want each scenario to own its data and to prove what is persisted, so these tests stay reliable.

Today several configuration tests work directly on Stored. RemovedItemIsMarkedForDeletion removes Bom1Rev1 from it and never puts the item back. The role test adds Purchasing and removes both Purchasing and Engineers, then re-adds Engineers to restore the seed. The two-user list test renames Stored to "Edited here" and "Edited there", then writes back "Controller Config" and "Stored configuration" at the end. Any assertion that fails before that last step skips the restore. Because xUnit runs all of these against the same in-memory vault, later tests that read Stored, Bom1Rev1 or Engineers can see leftover state.

The fix I prefer is for each test to create and save its own configuration with Create and SaveConfiguration. I could add better cleanup instead, but the restore code is the fragile part, so I would rather drop it than harden it. In the list test, a "Kept" configuration made by the editor takes over from Stored. It gets saved first so the watcher can edit it and the editor can edit and save it concurrently. The closing calls that restore Stored then have no reason to exist.

For removals I want the test to cover the whole round trip. A fresh configuration gets DocRev and is saved, and a second session signed in as jane confirms the item is present. Then RemoveConfigItemFromConf runs, and the owner's view should lack DocRev and show "(not saved)". After saving, jane's view should no longer contain DocRev. The role test follows the same pattern. Engineers is added and saved, Purchasing is added unsaved, and both are removed. After saving, jane must not see "Engineers <a". Using jane as a separate reader matters, because it shows the deletion is stored and not just hidden in the owner's pending edits.

The warnings test changes shape a little. Before, it added DocRev first and expected exactly "The configuration has no roles". Now I save the empty configuration first, so with no items and no roles I expect two newline-separated warnings. I count them by splitting the warnings string on '\n' and checking for two parts, rather than matching the full text, since the item warning's exact wording is not something this test should pin. Then I add DocRev and Purchasing and mark DocRev as required, and the warnings should come back as an empty string, as before.

Some edge cases need care. In the list test, checking that the literal "Gone" is absent is weak. Names are user-chosen text and could easily appear elsewhere in the list, so I assert on the gone configuration's guid instead. For removing an unsaved configuration, an "Ok" status alone proves little. I also check that its guid disappears from the creator's own GetConfigurations list, since unsaved configurations probably show up only for the user who created them.

Other test files are being changed in the same pass, such as the explorer and repository tests. They do not depend on these edits, but they also should not rely on Stored still holding Bom1Rev1 or Engineers. Some of them may have quietly depended on those restores, which is worth a quick look. What these tests must pin down is that saving a configuration persists the removal of items and roles, and that concurrent edits and deletions are reflected in another user's list, without touching shared seed data.